The Options script reads noisily. It has an unused `using System;`, and it sets the iCade flag with a redundant ternary of the form `(x != 0) ? false : true`. The coroutines that refresh layout after a resolution change copy `FindObjectsOfType` results into throwaway arrays and spell out `UnityEngine.Object` qualifiers. Please tidy this into idiomatic Unity C# so it is easier to read and maintain. Behaviour must stay exactly the same. This matches the cleanup being done across the other gameplay scripts.

Today the iCade assignment takes the long route to a simple equality. `GameManager.Inst.iCade = ((iCade.StateNum != 0) ? false : true)` is just `iCade.StateNum == 0`, and the comment above it already describes it that way. In both resolution coroutines, `SnapToEdge` and `Stretch` instances are fetched into local arrays named `array`/`array2`, then looped over, all through a fully qualified `UnityEngine.Object.FindObjectsOfType`. Options is a MonoBehaviour, so the inherited static `FindObjectsOfType<T>()` resolves without the qualifier.

Here I'm dropping `using System;`, though the shorter call would resolve through inheritance even with it imported. With System imported, a bare `Object` would be ambiguous with `System.Object`. I still need to check the rest of this file for anything that depended on the System namespace, such as `Math`, `Action` or `Random`. Without the import, `Random` resolves to UnityEngine's, which is fine, but `Action` or `Math` would stop compiling. I'll iterate the `FindObjectsOfType` result directly in the foreach instead of keeping the temporaries. The order stays the same: `Dirty()` on every SnapToEdge, then `yield return null`, then `UpdateSize()` on every Stretch. That keeps the one-frame settle the comment relies on.

There is no functional change to test beyond compiling. A quick check should confirm two things. The iCade toggle should still enable iCade only when StateNum is 0. After applying or reverting a resolution, snapped and stretched UI elements should still relayout on the next frame.